In ActivateOnScene, the loops that switch activatedObjects on and off each copy the current element into a throwaway local before calling SetActive. It is needless noise in a small script. I want the loops tidied with behaviour exactly as it is today.

Both loops walk activatedObjects by index. One enables every entry before TimeManager.Instance.Pause(this), and the other disables every entry before the unpause and fade-out. Each loop first copies the element into a local tmpObj and then calls SetActive on that local. The local does nothing. GameObject is a reference type, so the copy refers to the same object as the array slot. I can call SetActive directly on activatedObjects[i] and get the same effect. A foreach would also work, but keeping the indexed for loops keeps the change small and leaves iteration order and bounds (i < activatedObjects.Length) exactly as they are.

Edge cases are unchanged. A null or destroyed entry in the array still fails at the same SetActive call, and an empty array still does nothing. Nothing else needs to change. Any test should only confirm that every listed object is active after the scene activation and inactive after the deactivation, in the same places relative to the pause and unpause calls.